After a connection blink, a block's four arms do not return to their normal color. They come back as a fixed, washed-out color that ignores the current theme and the block's type. Once the blink ends, the arms should show their usual theme color for that block's type.

Today `unblinkColor` paints `rightBlock`, `leftBlock`, `upBlock` and `downBlock` with `new Color(355, 133, 241, 255)`. Unity's `Color` takes float channels in the 0–1 range, so these byte-style values are far out of range and render as near-white. The color is also the same for every block and every theme. So after a blink, the lit arms never return to the color they should have.

I could switch to `Color32`, but 355 doesn't fit in a byte, and any fixed constant still ignores the theme and the block type. The right color comes from `ThemeManager.GetThemeColor("B", type)`, keyed on this block's `type`. That is probably the same lookup that gives the arms their color in the first place, and it stays correct if the theme changes. All four arms need the same treatment.

A test should blink a block and call `unblinkColor` on it. It should then assert that `leftBlock`'s color equals `ThemeManager.theme.B1`, for a block whose type maps to B1.